The TV series page's code-behind is hard to follow because many local variables have throwaway names such as `t1`, `f1`, `dctImg1`, `img1` and `searchtemp`. The same meaningless name is reused for unrelated things: a search result album, a clicked series, a data-context image, a loaded thumbnail. Anyone changing how albums are listed, how item images fall back to a blank, or how clicks navigate has to trace each variable back to learn what it holds. Please give these locals descriptive names. The page must behave exactly as it does now.

Today the page fills `Images` from `searchList?.data?.list`. It loops over that list and turns type 2 entries into `FilmImageFileInfo` and type 3 entries into `TVSeriesImageFileInfo`. Any other type is logged through `LogService.Log`. Several image handlers follow. `ItemImageExceptionRoutedEventHandler`, `ItemImageOpenedRoutedEventHandler`, the container-recycling path and the container-loading path each pattern-match `DataContext` as an `Image` and then set or clear its `Source`. The loading path also awaits `GetImageThumbnailAsync` with a callback. Last, `ItemsView_ItemClick` navigates to the series or film detail view model depending on the clicked item's type. None of this logic is wrong. The problem is only that it is hard to read.

The cause is naming. `t1` is a search album in one method and a clicked TV series in another. `dctImg1` appears in four separate places. `img1` is both the awaited thumbnail and the callback's parameter. `searchtemp` tells the reader nothing about what it holds. I'll rename each local to match what it holds. `searchtemp` becomes `albums` and the loop variable becomes `album`. Each `dctImg1` becomes `contextImage`. `img1` becomes `thumbnail`. In the click handler I'll use `tvSeries` and `film`. That handler is the one place where the old names hid the film-versus-series split most.

I'm keeping this to a pure rename and not restructuring anything the code invites me to touch. The three copies of the "if data context is an Image with no source, use `imgblank`" block could be pulled into one helper. The `contextImage != null` checks are also redundant after a successful `is` pattern. Changing either one would mix a behavioural or structural edit into what should be a reviewable rename, so both stay as they are. The thumbnail callback keeps its current form too. Its parameter already shares a name with the local being assigned from the await, so naming both `thumbnail` keeps the same shadowing that compiles today. The body's reference still resolves to the lambda parameter, and the later `imgtemp.Source = thumbnail` still refers to the awaited result.

For edge cases, I need to check that no new name collides with something already in scope. The names to check against are `img`, `imgtemp`, `imgInfo`, `itemContainer`, `imgblank` and `Images`. I also need to make sure `album` isn't already used elsewhere in the method that fills the list. The pattern variables are scoped to the block enclosing each `if` rather than to the `if` itself, and `dctImg1` already compiles in each of these places, so reusing `contextImage` in each handler is fine. The log message interpolates the album object itself, so its text comes from that object's string form either way, and the rename leaves it unaffected. The literal `178` argument and the `MagicKey` constants stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, pattern variables or lambda parameters, so no public member, XAML binding or other file refers to them. The names used from XAML, like the `FindName` key and the event handler method names, stay the same.

There is no new behaviour for a test to pin down. The main check is that the project builds cleanly. Beyond that, the existing behaviour should hold. Type 2 and type 3 albums should still become film and series items, and other types should be logged and skipped. Clicking a series should still open the series detail page, and clicking a film should open the film page. An image whose data-context image has no source should still fall back to the blank bitmap. A recycled container should still receive the thumbnail only while it holds the same item.